The analytics wrapper for UnityAnalyticsManager has section comments, "area 10: decoration" and "area 11: boosts, lives, shop, endless", that no longer describe how its event methods are grouped. They mislead anyone looking for where an event belongs. Please drop these stale section labels so the file stops claiming a grouping it doesn't follow.

UnityAnalyticsManager is a static class of one-line wrappers, each forwarding a fixed event name and its arguments to Send. Two comments split the decoration-related methods (Coin_spending, Coin_spending_customization, Whisk_spending_customization, Decoration_made) from the next block (Whisk_earning, Retry_level, Fail_screen_triggered and what follows). The grouping is already loose. Coin_spending and Whisk_earning are general currency events, not decoration or boosts, so the "area" labels probably reflect an old spec numbering. Nothing in the code depends on them.

I'm deleting the two comments outright. Rewording them would just create new labels to keep in sync, and the method names already say what each event is. No behavior changes: every method body, event name string and parameter list stays as it is. There is no test to write beyond confirming the file still compiles. Other area comments elsewhere in the file may need the same treatment, and I should check whether any documentation cites these area numbers.